In the register grid, typing a digit to start editing a value ignores 0 and 9 on both the main row and the numpad. Middle-clicking a value cell can also hit the wrong register when the list is filtered or sorted. Every digit should start an edit, and middle-click should act on the register actually shown in that row.

The key handler tests e.KeyCode with strict comparisons (greater than Keys.D0, less than Keys.D9, and the same for the NumPad range). That leaves out both endpoints, so 0 and 9 never open the EditRegister dialog. Making the bounds inclusive fixes this. Keys.D0 through D9 and NumPad0 through NumPad9 are contiguous enum ranges, so the inclusive check catches exactly the ten digits in each range and nothing else.

The middle-click handler reassigns the value to itself by indexing _Registers[e.RowIndex] directly. Elsewhere the form resolves rows through GetCurrentRegister, probably because the visible rows can differ from the raw collection's order. I'll use GetCurrentRegister(e.RowIndex) on both sides so the rewrite applies to the displayed register. It still needs a check that GetCurrentRegister handles a null _Registers and out-of-range rows the way the old code expected. A test should confirm that pressing D0, D9, NumPad0 and NumPad9 opens the editor.